Several test classes each carry their own private copies of the same helper steps: starting a match from a menu button, waiting for the battle to begin, forcing a battle to end with given team scores, and crafting Car_4 and putting it into a garage slot. These copies drift apart; the crate test already uses a different wait and timeout. All tests should share one version of these steps, so each is written once and behaves the same in every test.

Right now MatchTests defines private static Play and ToBattle helpers. Its result test ends a battle inline: it turns off isCanCheck on every PointCapture in ModeScene.instance.points, sets Mc.pointTeam_1 and Mc.pointTeam_2, and sets battleTimer to 0.01f. CrateTests repeats that ending by hand, skips setting pointTeam_2 and the capture-point time, and waits up to 25 s for battle instead of going through Play's lobby check. GarageTests keeps CraftCar4 and SlotCar4 to itself, and BattleTests copies the SlotCar4 clicks inline.

I'm moving Play, ToBattle, CraftCar4 and SlotCar4 up to the GameTest base class as protected static, and adding an EndBattle(team1, team2) helper there. Keeping private copies per class is what caused the drift, and every test class already inherits from GameTest. MatchTests then calls EndBattle instead of the inline block. CrateTests switches to Play(60f), ToBattle and EndBattle(3, 0). BattleTests calls SlotCar4. GarageTests drops its own copies. One behaviour change is that CrateTests now also sets pointTeam_2 to 0 and goes through the lobby wait, so the test should still see ResultExp open and the crate fill.